Documents imported from device files are built with the locally loaded object, partner and good instances, not the shared v3 reference data the operation layer now expects. Imported operations should reference the same canonical objects, partners and goods that the rest of the application uses, so they stay consistent.

Right now the import builds an OperationData whose Object and Partner are whatever ObjectItem and PartnerItem the form holds. Each Operation line gets pNewGood as its Good, which is the good looked up locally during parsing. The operation model appears to be moving to the v3 reference types: the shared TeltaRexData collections and Good_v3. So passing the old local instances probably no longer matches what the operation layer expects, or it leaves it holding stale copies. Other importers need the same switch.

I resolve by ID. Object and Partner come from TeltaRexData.Objects and TeltaRexData.Partners using FirstOrDefault, and Good comes from Good_v3.Get(pNewGood.ID). That needs System.Linq. I keep GroupID and GoodID coming from pNewGood, since those are just IDs.

The lists are accessed with ?., so if they are not loaded, Object and Partner simply become null. The same happens when no entry has a matching ID. Whether the code downstream tolerates a null there still needs a look. If ObjectItem or PartnerItem is null, the lambda throws, just as it would wherever the old instances were dereferenced.

A test should import a sample file and check two things. First, the operation's Object, Partner and Good should be the canonical instances with matching IDs. Second, when the reference lists are not loaded, the result should be predictable.